The tree view's context-menu handler is hard to follow because its names don't match what it does. The items that copy, cut, paste and paste-to-root a node are named after upload, refresh, download and move. The fields that hold the node and row waiting to be pasted, the copy-or-cut mode, and the node's original icon have names that suggest something else entirely. Anyone working on this code misreads it. I want every name here to say plainly what it stands for, with no change to what users see or to how copy, cut and paste behave.

The handler tests e.ClickedItem against a set of menu items. The item called menuUpload records the first selected tree node into selectedNode. It looks up its DataRow into archiveRow, saves the node's ImageId into uploadCount, swaps the icon for a "copy" image and sets isFeatureEnabled to true. menuRefresh does the same without the icon swap and sets the flag to false. menuDownload then either inserts a duplicate row on the server or, when the flag is false, issues an UPDATE of the parent ID plus a CutPaste command and moves the node in the tree. menuMove does the same against the root. So these are plainly copy, cut, paste and paste-to-root, and the fields are clipboard state, not an archive row or a feature toggle.

The cause is naming, not logic. isFeatureEnabled in particular reads like a global switch, but it really marks whether the pending operation is a copy (true) or a cut (false). uploadCount is not a count at all; it holds the ImageId to restore when the clipboard node is replaced or moved. I'll rename the menu items to menuCopy, menuCut, menuPaste, menuPasteRoot and menuPasteFiles. The fields become nodeCopy, rowCopy, bSaveCopy and savedImageId. These match the operations and the icon constants already used, ImageIdColookCopy and ImageIdUnfolderCopy. I'll keep the code paths exactly as they are: same conditions, same server commands, same order of tree updates.

I could instead add comments over the existing names, or wrap the clipboard state in a small class. Comments leave misleading identifiers in every other file that touches them, such as OnTreeMenuOpened and the designer code. A new class would change structure in a change that should only clarify. A straight rename across the partial class is the least risky and reads well afterwards.

The rename has to land everywhere the partial class uses these members. That means the field declarations and the constructor, where the copy/cut flag is still initialised from Resources.IntResolver.Resolve(25920) != 0. It also means OnTreeMenuOpened, which enables paste and paste-to-root only when a node is selected and both clipboard fields are non-null. The designer code needs the matching renames too. While I'm there, I'll tidy other names that mislead in the same way. treeHostPanel and parentControl in BranerexUpload become uploadPanel and uploadControl. captionLabel becomes lblCancelUpload, treePanel becomes pUploadOnTreeTitle, and the odd pair of extra menuCopy/menuPaste items becomes menuExpandAll/menuCollapseAll. The designer method becomes InitializeComponent, and the key handler becomes OnTreeKeyUp. Those last two need care. Every caller of the layout method and the event subscription for the key handler still needs a look, so the method is still called and the handler is hooked to the matching KeyUp event rather than left wired to the old name.

Edge cases stay as they are, but I'll re-check them after renaming. If the clipboard node is replaced before pasting, the previous node gets its saved ImageId back. Paste-to-root returns early when the row's type is a child node. Both paste branches clear the clipboard fields at the end. The cut path removes the node from its parent or from the root collection before re-adding it. Any place I miss in the rename should fail to compile, which is a useful guard.

A test should pin down that behaviour is unchanged. Copy then paste should produce a new row with a fresh key and the chosen parent ID. Cut then paste should move the node, update ParentID in the table and restore its icon. Paste-to-root should reject child-type nodes. The menu-open handler should enable paste only when something is on the clipboard. The Delete key should still trigger deletion through the renamed handler.